The protocol serializer does not build. Several files each declare `ProtocolSerializer` as a full class, so the compiler sees duplicate definitions. The write paths also use a wire-type name that the referenced protobuf library does not recognise. I want the serializer to compile as one class spread across its per-message files. The bytes it writes must stay the same so existing clients and servers still interoperate.

In this file, `ProtocolSerializer` is declared as `public sealed class` deriving from `TypeModel`, and the other serializer files declare the same class the same way. That is a duplicate type definition. The per-message `Write` for `S2C_Challenge_SoloRaid_Start_Stage` also calls `WriteFieldHeader` with `WireType.Varint` for fields 1, 3 and 4. The protobuf-net build we reference probably names that member `Variant`, which is the spelling the new code in the sibling files already uses.

I could merge everything into one file. Marking each declaration `partial` instead keeps the one-file-per-message layout and changes no behaviour. Every declaration has to become partial, because a single non-partial one still breaks the build. The `TypeModel` base must agree across all of them. Writing `ProtoBuf.Meta.TypeModel` in full in one place and `TypeModel` elsewhere names the same type, so that mismatch is harmless.

Switching to `Variant` changes only the identifier. I expect it to be the same varint wire type, so the bytes on the wire should not change, but I'll confirm against the library. The sibling files also rename `NetResult` members to the `NR_` names, and those have to match the real enum.

I am leaving the ordering alone: the field 1 header is still written before an unknown code throws. A test should serialize a sample message and compare the bytes with a known-good encoding, checking varint tags for fields 1, 3 and 4 and that extension data is appended last.